The supplier record form's evaluations tab has no test coverage. Opening that tab for a supplier should list its existing evaluations with their dates. Adding an evaluation with an evaluator and a description should save it to the database. Today something on the way breaks this. The evaluator's surname boxes are declared on the form but never created, and the tab's code shows and hides them. Supplier evaluations are part of purchasing quality records, so they need to keep working.

The purchasing suite already checks a supplier's discounts tab by opening the supplier form, switching tabs and adding a row. I want the same check for the evaluations tab, which is tab 8 on supplier 1. On that tab, tablaRel should be "proevaluacionproveedor". The date box txtproevaluacionproveedor_3 of the existing row should read 1 January 2026, which probably depends on the test database's seed data and still needs a look. Box _6 takes the evaluator's id and box _7 takes the description. The test fills a new row with 8000 and "Auditoria anual", then queries ProEvaluacionProveedor by that EvaluaRealizada text and checks that idPersonal is 8000.

The catch is in the form itself. EstadoCajasCritPrincipal shows and hides personal_2 and personal_3, the evaluator's surname boxes. Both fields are declared but never created, so touching them on this tab would probably fail on a null reference. One option is to guard every use with a null check. It is simpler to create the two boxes as CLPTextBox.TextBoxEx in Proveedor_F_General_Load, before comprobarIdioma runs, so the existing show/hide code works unchanged. I also extend the suite's header comment so it lists evaluations next to the supplier's discounts.